The employee portal login has two problems. A POST to the login action without first opening the login page lets any non-empty company through validation, including ones not enabled for RadarWeb. A contributor login with a non-numeric code throws an error instead of reporting invalid credentials. Both should fail cleanly with the normal messages.

Today the company check in the login controller reads the installed-companies list from Session. When the list is null, because the session expired or the GET never ran, the check is skipped, so any company name passes. I plan to rebuild the list the same way the GET action does, by calling Index(), and then read the session again. If it is still null, validation fails with the "não possui permissão de acesso via RadarWeb" message. Failing closed is better than carrying on with no list. For contributors, the code goes straight to ulong.Parse without filtering digits, so input like "5O1" throws. I'll switch to TryParse and return the Index view with "Código ou senha inválidos." The employee path has the same fragility, so I'll make it tolerate a null Codigo and use TryParse there too, falling back to 0.

The tests should post directly without opening the page first. Company 0002 should get the permission message. Company 0001, code 101, should get a Found redirect. A contributor entering "5O1" should see the invalid-credentials text.